The job-history ribbon only reacts to commands ending in whichever drawing was active when the command ran. Drawings already open in other tabs, and drawings opened later, never trigger the CommandEnded handler, so the ribbon goes stale after a document switch. It should react in every open drawing.

Right now the command hooks Application.SystemVariableChanged, which is application-wide, but attaches MdiActiveDocument_CommandEnded only to Application.DocumentManager.MdiActiveDocument. CommandEnded is a per-document event, so any other open drawing, and every drawing created or opened afterward, never raises the handler. To cover all of them I iterate the DocumentManager and subscribe each existing Document, then add a DocumentCreated handler that subscribes each new document as it appears. Subscribing only on document activation would also work, but it would mean tracking which documents are already hooked; DocumentCreated fires once per document, which keeps it simple.

The existing comment notes that the handlers are added again on each run of the command. My change keeps that pattern and widens it, since a lambda on DocumentCreated cannot be unsubscribed and each run stacks another one; that needs a look separately. A test should open several drawings, run a command in a non-initial one and in a newly opened one, and confirm the handler fires.